Each call to the data access manager's ReadOnlyAccessAsync or AccessAsync creates a linked cancellation token source that is never disposed. The comment in ReadOnlyAccessAsync even says so. Because the manager's own token lives as long as the manager, every lock acquisition probably leaves a registration behind. That is a slow leak in a long-running process. Please release these resources once lock entry finishes, without changing how cancellation behaves while waiting for the lock. Also, code that holds a write scope only as an IDataAccessManagerScope, such as the enter and exit hooks, should be able to downgrade it to read-only.

Both ReadOnlyAccessAsync and AccessAsync link the manager-wide `cts.Token` with the caller's token. They pass the linked token into `rwlock.EnterReadLockAsync` or `EnterWriteLockAsync` and then drop the source. A linked source registers callbacks on both parent tokens and only unregisters them when it is disposed. `cts` is probably long-lived, so its registration list probably grows with every acquisition until the manager shuts down. The caller's token can keep the source alive too. The fix is to declare the source with `using var`, which disposes it when the method returns, and to correct the comment. I prefer this to storing the source on the scope and disposing it on scope exit. The linked token is only needed to cancel the wait for the lock. Once the method returns, nothing visible here uses it. Before I commit, I still need to check that neither `rwlock` nor any enter action keeps `cancellationTokenSource.Token` after the method returns. Touching a disposed source's token would throw.

Edge cases: if the lock wait is cancelled, the exception leaves the method and `using` still disposes the source, which is what I want. After a successful acquisition, cancelling the caller's token should no longer affect the scope. That is already true today and should stay that way.

Separately, the write scope's nested class maps its contravariant and covariant members explicitly. There are explicit forms for `IAccessScope.Clone` and `IAccessScope.DowngradeToReadOnly`, but none for `IDataAccessManagerScope.DowngradeToReadOnly(Action<IDataAccessManagerScope>)`. I will add one that forwards to the existing `DowngradeToReadOnly`. Action's contravariance should let the delegate pass straight through, but I need to confirm the overload resolves to the intended method.

Tests should check four things. Cancelling during the lock wait still throws and leaves no lock held. Repeated acquire and release cycles work. A scope obtained before the caller's token is cancelled stays usable. Downgrading through the IDataAccessManagerScope interface returns a read-only scope whose exit action runs exactly once.